Several hotspot tests are brittle, and the alien chest scenario does not cover what it should. The crate test finds the spawned apple by its clone name. The backpack test looks up the backpack models by a global name search. The generator menu test also checks a "Swap item" label it has no need to pin. In the alien chest scene, the three large batteries are thrown away from the player, so a second interact cannot pick one up. I want the batteries to land where the player can reach them, and the tests to check by item identity and position, so they stay stable when naming or scene layout changes.

The crate test checks that exactly one ItemObject is named "Apple(Clone)". That ties it to Unity's clone naming and to how the prefab is named. It would also miss an apple spawned somewhere else. It is better to match on itemId == ItemId.Apple and require the object to lie within 2 units of the crate's transform. That says what the test means: the crate dropped an apple next to itself.

The backpack test gets Backpack2x5Model and Backpack3x5Model with GameObject.Find. That searches the whole scene and only returns active objects. The model not yet worn is probably inactive at the start, so the lookup can return null. It could also pick up a same-named object elsewhere. Searching the player's CharacterModel transform with Transform.Find reaches inactive children and scopes the lookup to GameCommon.Instance.PlayerCharacter, which is what the test is about. The generator menu assertion on ActivateText "Swap item" pins a label this test does not care about, so I drop it. The Amount, YouHave and Off checks stay.

For the alien chest, the scene setup gives SpawnContainerItemsHotSpotStateAction an OnEnter force of (0, 4, -2) on the Opened state. That throws the batteries away from where the player stands. I change it to (0, 3, 2) so they land on the player's side. Then the second "press Interact" after the chest opens has a use. The chest is already Opened with HotspotEnabled false, so the interact should fall through to a nearby battery and pick it up.

The test should pin that behaviour down. The chest ends Opened and disabled. The scene then holds 2 BatteryLarge ItemObjects instead of 3. Trotter ends with "BatteryLargex1", which is probably the inventory summary, though that needs a look. A short comment should explain why the second interact takes a battery. The pickup depends on where the batteries land after the physics settle inside "wait 0.6", so if the landing spot turns out to be marginal, the force or the move may need tuning. Each test still finishes with AssertNoExceptions.